Enemy G is meant to wait for its trigger delay before it shoots. Today it fires on the very first frame after it is activated, so the player gets no warning. It should fire exactly one projectile, and only once the configured delay has passed since activation. A run test should hold this behaviour in place.

In clEnemy_G's defaults setup, pTime starts out equal to cTRIGGER_GATE. The comment beside it says this means the first Fire update goes past the gate right away, so the shot comes out on the first frame after activation. The delay constant ends up doing nothing for the first shot. The simplest fix is to start pTime at 0.0f so it counts up to the gate once in Fire, and to rewrite the comment to say that. The other option would be to change the comparison inside Fire, but that would also affect any later gated timing, so I would rather only change where the timer starts. I still need to check that nothing else relies on the old immediate shot, such as other enemies copying this pattern.

In RunTests I'll add a test that spawns an enemy G through the asset manager, calls mDefaults, and places it just behind the ball so it is in range but out of the ball's path. It counts active clProjectile objects. After three frames the count should not have changed. After waiting 1.3 seconds it should be exactly one higher. I'm assuming 1.3 covers cTRIGGER_GATE without allowing a second shot, and that assumption still needs confirming against the constant.